When a saved session is loaded, tool diameters that share the same value come back wrong. For example, saving .5 for tools 1, 2 and 3 and then reloading leaves tools 2 and 3 blank or mixed up. Loading a session should restore every field exactly as it was saved, even when several lines are identical.

The load loop walks strArray and sends each line to a field by comparing its text with the text at a fixed index: if text == strArray[0], then strArray[1], and so on. It does not use the line's position. When two saved lines are identical, such as "starttool=" entries that both hold .5, the later line's text equals an earlier index's text. That line matches the earlier branch first, so it overwrites the earlier field and never reaches its own. The fix is to blank each line once it has been read, by setting strArray[i] to null at the end of each iteration. After that, a repeat compares against null at the earlier index and falls through to its own index. Out-of-range indexing still throws and is still caught as "Bad input", and the comment needs updating to describe the blanking.

I am not rewriting the long comparison chain to dispatch on i. Blanking each line is a one-line change, and it keeps every branch and its Remove(0, 10) label stripping unchanged. The session-round-trip test should set td1, td2 and td3 to the same value, save, clear them, reload, and assert that all three come back as ".5".